The multipart upload handlers in the controllers declare locals that nothing ever reads: an unused response object, copies of content-disposition parameters, and an empty string. They add compiler warnings and confuse readers. Remove that dead code and keep the upload behaviour exactly as it is today.

In PostNcUpload I loop over provider.Contents and switch on the trimmed ContentDisposition name. Some locals are never used after they are set. An UploadResponse is created before the loop and never read. The "SetEID" branch copies ContentDisposition.Parameters into headerValuesEID and never uses it. The "IDestType" branch sets up headerValuesIt and an empty valueIt, but it never reads either one. The actual work in each branch comes from the stream reader, so these declarations are just noise and warnings.

I will delete only those declarations. I will not rework the branches, for example by pulling the repeated stream-reading into a shared helper, because the goal is a cleanup that is plainly safe. Before deleting valueIt I still need to check that nothing later in the IDestType case refers to it. Another controller has the same unused Parameters lookup in its SetEID case, so I will clean it up the same way. Behaviour should not change, so the existing upload tests, which should send file, SetEID and IDestType parts and check the resulting Act fields, only need to keep passing.